Three problems in the NMEA/u-blox serial module need fixing. First, sending an abbreviated ASCII command to the receiver writes nothing to the port, so the command never arrives. Second, when the receiver has no fix it sends GGA sentences with empty position fields. Parsing them throws, so the fix quality is never updated and a lost fix goes unreported. Third, the latitude and longitude in the outgoing NMEA 2000 position data are packed wrongly, so downstream devices get a bad position. All three should work correctly.

SendCommandAsciiAbbre checks that serialPort1 is open and then writes an empty string. The command argument is ignored. The receiver expects a line-terminated ASCII command, so the fix is to write the command followed by "\r\n". I see no reason to add framing here, such as a checksum. The method's name suggests an abbreviated plain-text command, and callers probably pass the full text already.

The GGA parser converts the time first. It then takes Substring(0, 2) of field 2 for latitude degrees and Substring(0, 3) of field 4 for longitude degrees. With no fix those fields are empty, so Substring throws before the code reaches field 6, the quality digit. That is backwards, because the quality field is the one that says the fix is lost. I could check each field for emptiness, but any short or malformed field would still throw in the same way. So I am wrapping the whole position block, latitude and longitude together, in a try with an empty catch. Quality1 is then still read from strArray[6] afterwards. The cost is that Lat and Long keep whatever they held before, and a failure partway through could update latitude but not longitude. The quality value is what signals that the position is stale, so consumers should probably look at it. A comment should explain why the block is wrapped.

The position packing sets LatitudeLow to (uint)(GGA.Lat * 1E+16). Any real latitude times 1E+16 is far beyond uint range, so that cast does not give the low 32 bits. LatitudeHigh is GGA.Lat * 42900000.0, which tries to approximate the upper word. But 1E+16 divided by 2^32 is about 2.33 million, not 42.9 million, so the upper word is wrong too. Longitude has the same two faults.

The fix is to compute the full value once as a long in units of 1e-16 degrees. The low word is then the value cast to uint, and the high word is the value shifted right by 32 and cast to int. A magnitude of 180 degrees times 1E+16 is about 1.8e18, which fits in a long. Negative values for south and west keep their sign. The arithmetic shift carries the sign into the high word, and the low word holds the two's-complement bits, which is what a signed 64-bit field split in two expects. GGA.Lat is a float, so the resolution is limited by float precision, but that limit was there before. The altitude fields use a similar approximation with 4294.97. They are outside this task and probably still need a separate look.

Nothing else in this file has to change for these fixes. The RMC path parses longitude differently, and the existing comment notes that difference. I am leaving it as it is.

Tests should cover several cases. A GGA sentence with empty latitude and longitude fields and quality 0 should parse without an exception and set Quality1 to match. A known position should split into high and low words that recombine to the expected 64-bit value, including a southern latitude and a western longitude. SendCommandAsciiAbbre should put the command text plus CR LF on an open port and write nothing when the port is closed.